The demo-data cleanup never catches the Arabic restaurant name. The company object and the stored settings are scanned as JSON text for known sample markers. That text comes out with Arabic characters escaped, so "مطعم البستان" never matches. Settings that carry only the Arabic sample name are left uncleaned. The scan should recognise the Arabic marker just as it recognises the English ones.

There are two scans. Both turn a JsonElement into text and then run case-insensitive Contains checks for "Al-Bustan Restaurant", "مطعم البستان", "King Fahd Road" and the other markers. The company check calls JsonSerializer.Serialize(companyObj) with default options. The default encoder escapes non-ASCII characters as \u sequences, so the Arabic literal can never appear in the output. The settings-wide check uses dataProp.GetRawText(). That returns the text as it was stored, and the stored text returned by GetDoc probably has Arabic escaped too, so that scan misses it as well. English markers are plain ASCII, which explains why only the Arabic one fails.

One option is to search for the escaped form of the Arabic string. I'd rather not: it depends on exactly how the encoder writes the escapes and would be easy to break. Instead I re-serialize both elements with JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which writes Arabic as literal characters, so the existing marker list works unchanged. The output is used only for matching and is never written back, so the relaxed escaping is harmless here. It changes ASCII content only for HTML-sensitive characters such as < and &, so the English matches should behave as before. A test should store settings whose company name is only "مطعم البستان" with escaped Arabic in the stored text, and assert that both the quick scan and the company check trigger. A second test should confirm that ordinary Arabic data without markers is left alone.